Length limits on the cashiering and file-mapping DTOs are hard-coded numbers (50, 200, 30, 100, 2048) repeated across many classes. They can drift apart, and other code cannot read them. The DTOs should draw their limits from one shared, named source of truth.

In this DTO, Code carries MaxLength(50) with the "NameMaxLength" key. Description uses 200 and MerchantId uses 50. The same literals sit on Name, Code and Description in the hardware, cash drawer, file mapping, site location and account DTOs, and similar literals cover receipt, batch and deposit numbers. If one limit changes, every copy has to be hunted down. That probably means the database column widths and these attributes can fall out of step without anyone noticing. So I want each attribute to point at a named constant in a central class. MaxLength needs a compile-time value, so const fields work. Keeping the ErrorMessage keys exactly as they are keeps existing localization lookups intact.

I should keep the current values: NameMaxLength at 50, DescriptionMaxLength at 200, MerchantIdMaxLength at 50. That way behaviour stays the same. Code here still uses the Name constant, which matches its doc comment about Name-based error keys. Tests should check that each property still rejects values over the old limit and accepts values exactly at it.